In headquarters, the minigun on display in the cabinet is only a pair of bare placeholder grabbables, not a real gun. Meanwhile the practice gun range racks a copy of the minigun alongside the other unlocked guns. The minigun should be handed out only by the HQ cabinet, as a real base-scene minigun on a stand that the hand can pick up and fire. The gun range should stop racking it. Touching the minigun should still keep the run off the leaderboards until headquarters resets the run's stats, and the tests should exercise that path through the cabinet rather than the range.

Today the HQ builder fills the MinigunCabinet with two empty items, "Minigun" and "Minigun2", each carrying a Grabbable and nothing else. The headquarters test only checks that the "Minigun" grabbable is not disabled once the glass case is gone. So nothing proves that a player can take a working minigun from the cabinet. The real minigun only turns up in the gun range, which racks every base-scene weapon except the locked DartGun and CompoundBow. The range test asserts BaseScene.Weapons.Count - 2 guns there and uses that range minigun to check the MinigunTouched flag and the leaderboard gate.

Other code is changing with this. The cabinet will hold a RackGun copy of the base-scene minigun on a stand, and both MinigunGrabbable and MinigunGrabbable2 will point at that one grip. The range loop will skip the "Minigun" drop. My test file has to follow both changes. I think it's cleaner to move the minigun-touch check into the cabinet test than to keep a second minigun in the range, because the cabinet is where the game means the gun to come from.

In the cabinet test, once the case is gone, I'll move the hand to the minigun's position, step a frame, and hold Grab. Then I'll check that game.player.Inventory.EquippedWeaponRight is that same object, which pins down that the cabinet holds a real equippable gun and not a placeholder. I'll hold Fire for ten frames and check that some BulletController reports FromWeapon == SaveFile.WeaponUnlockFlags.Minigun. That ties the bullets to this gun rather than to any weapon. After that I release with ReleaseWeapon.

Next I move the leaderboard assertions over from the range test. I set MapsCleared to 2 and RunTime to 100 so that a score would normally post, assert MinigunTouched, and expect LevelTests.Board() to stay empty. Headquarters clears the flag on entry, so I need to leave and come back. The simplest round trip is PracticeDoor into the practice area and PracticeExit back to Headquarters. After that, MinigunTouched should be false and the board should fill. I get GameController from run.Game, since this test doesn't boot through a local variable in that spot.

The range test loses its minigun-touch tail. Its name and comment should drop the "clears the minigun touch" claim and say that the range racks every unlocked gun except the minigun. The count becomes BaseScene.Weapons.Count - 3. The existing check that the DartGun and CompoundBow are absent stays. I'll also assert that the map has no Minigun component anywhere, inactive children included. Counting GunControllers alone wouldn't catch a minigun hiding under another name or under another parent in the map.

One edge case: the gun is grabbed at its own world position. I'm assuming the stand and the RackGun placement leave the grip where the hand can reach it, and the Same assertion will catch it if they don't. Releasing the weapon in HQ probably drops or returns it somewhere. The test doesn't depend on where, only on the flag and the board, so that's fine.